The hosted-service management gateway always talks to the public Windows Azure management endpoint, because the host is written into every request URI it builds. That makes it impossible to run the gateway against a local stub or test server, so listing services, changing a deployment's status, deleting a deployment and polling an operation can only be exercised against the real service. I want to be able to give the gateway a different management API base address when I create it. Existing callers that create it without one must keep hitting the public endpoint exactly as before.

Right now four methods build their URIs with String.Format, each with the public management host hard-coded at the front. GetHostedServicesForSubscription builds the hosted-services list URI. The status-change method builds the deploymentslots URI with "?comp=status" and sends a POST. The delete method builds the deploymentslots URI and sends a DELETE. getOperationStatus builds the operations URI. Only the subscription and resource segments vary, so a test has no way to send any of these requests to a controlled server.

I'll store the base address in a readonly field and set it from a new constructor overload. The parameterless constructor chains to that overload with the public endpoint, so current callers compile and behave as before. A constructor argument is the simplest way to do this. Reading the address from a static or from configuration inside the gateway would hide a dependency that tests then have to reset. Making the URI construction virtual would need subclassing just to change one string. Each format string becomes "{0}/{1}/..." with the base address in slot zero, and the remaining placeholder indexes shift up by one. I have to be careful with those indexes in the four-argument deploymentslots formats.

The base address is just joined to the path with a slash. A trailing slash would therefore produce a double slash, and a path component would be kept as a prefix. I'll say in the doc comment that the value is scheme, host and port with no trailing slash, rather than normalising it. The method comment says listing makes one detail call per hosted service. Those detail calls probably use the service Url values that the list response returns, not the base address. If so, a stub has to return Urls that point back at itself, and I need to check that code path. getOperationStatus still calls request.GetResponse directly, bypassing getResponse, and this change leaves that as it is.

A test should start a stub listener on a local address and build the gateway with that base. It should then check the path and HTTP method each operation sends: GET for the list and for operations, POST with "?comp=status" for the status change, and DELETE for the deployment slot. That pins down the placeholder order in every format string. It is also worth checking that the parameterless constructor still targets the public endpoint. The response mappers already get their own tests separately, so the gateway tests can concentrate on request construction.